The treasure chest in BaoXiangItem has its death handling written out twice, once for each place it takes damage. Both copies clamp blood at 0, stop the game UI, enable the Animator and show the coin effect 1.5 s later. Because the copies are separate, a change to one can silently miss the other, and the two hit paths could start behaving differently. I want the death behaviour defined in one place so both damage paths share it exactly. What players see should not change.

Right now both damage handlers in BaoXiangItem end with the same `blood <= 0` block. That block clamps `blood` to 0, sets `GameManager.Instance.currentUiManager.IsGameUIManager` to false and enables the Animator. It then schedules a `DOVirtual.DelayedCall` of 1.5 seconds, which logs, activates `obj_effect_jinbi` and plays its ParticleSystem. Only the first copy has the explanatory comment. The second path runs right after `GameFirePanel.Instace.UptateSetXY` and `OnChangeBaoXiangBlood`. The bodies match today, but nothing keeps them matched.

I'll move the block into one private method, OnCheckDead, and call it at the end of both handlers where the inline checks are now. The comment becomes the method's summary. An alternative is to fold the entire hit handling together, but the two handlers do different things before the check: one uses a tween callback and a log, the other updates the fire panel. So pulling out only the shared death check is the smallest step that keeps behaviour the same. Each call stays in the same position relative to its handler's other work, so the order of events doesn't change.

One edge case is worth a look. If the chest is hit again after blood reaches 0, the check passes again and schedules another coin call. That happens today too and this refactor keeps it as is. A test should pin down three things for both damage paths. Lethal damage leaves `blood` at 0, not negative. `IsGameUIManager` turns false and the Animator is enabled. The coin effect becomes active only after the 1.5 s delay.